The 更换价格文件 window (ChangeYzgjXxjFrm) does not do its job on the open project. Pressing 确定 should make the chosen price file the project's information-price file, with matching material lines taking that file's prices, and it should leave a record of the change. Today the window is not tied to the active project's file or to its own price-file lists, so neither of these reliably happens. Users who switch prefabricated-component price files need the prices to actually change and the change to be traceable later.

Right now the form fills its panel from the view model and from the workbook. It sets ProjectFileDir from the directory of WorkspaceAgent.ViewDoc.Path, which is the workbook's path and probably not the project file's. It never sets XxjFilesInDoc or JxtbFilesInDoc from the view model, so the lists it serialises into the panel come out as the text "null". I'll take the project path from the active document's FileName, exposed on WorkspaceAgent next to ViewDoc, and copy vm.XxjFiles and vm.JxtbFiles into the form. The panel then needs the properties the form writes, plus a way to append one tab-separated line to the change log in the archives folder. That line holds the time, the folder, the current ident and name, and the JSON lists.

For the loading itself, I'd rather work on the model than push values through the workbook. The helper looks up the XxjFileItem by ident in the document's GcClTable and reads its prices. It marks that item as the default, sets ListInfoPrice and Info.InformationFile, and then updates DJ and Da on every HL line whose attributes match a price. Matching uses code when no attributes are given. With keepUserEdit, a line whose DJ differs from Da keeps its price. The helper returns false when there is no active document, no material table, no such ident, or no file on disk. When the project has no FileName, Path.GetDirectoryName receives null and should give back null, not throw. The OK handler probably records the change first and then loads; I still need to check that it uses these pieces.

The test should build a project in memory. It writes a temp price file with one price for 0401031 and adds it as XxjFileItem ident 7. It adds a cement line with DJ equal to Da, so a keep-edits setting cannot skip it. It opens the form with SelectedXxjIdent 7 and clicks btnOK. It asserts four things: the panel is not null, the dialog result is OK, the line and ListInfoPrice both carry 412.5, and the archive file contains the price file's name. Cleanup deletes the temp file and the archive.